The shared control, office and parameter-set libraries that Hword builds on now use the Hnc name instead of Talretec. Hword's sources, including the new-document launcher panel, still refer to the old Talretec namespaces and type names, so they probably no longer build against the current libraries. Every Hword reference to those libraries should use the Hnc names, and the app should behave exactly as before. That covers the launcher's document list, thumbnails, template paths, login button and the config download after sign-in. Any data keys or resource IDs the app depends on must stay as they are.

The launcher panel `LauncherNewDocument` imports `Talretec.Controls`, `Talretec.Controls.Views`, `Widgets`, `Panels`, `Native`, `Manager`, `Talretec.Util`, three `Talretec.Office` namespaces and `TalretecOfficeModule`. Many places also spell the types out in full. These include `Talretec.Controls.Widgets.List` for `docList`, `Talretec.Controls.Widgets.Button` for the login button, `Talretec.Controls.Image.CreateNullImage` and `CreateFromHBitmap` for thumbnails, `Talretec.Controls.Data` in the selection and Return-key handlers, `TalretecOfficeModule.PathUtil.PathToAbsolute` for template and thumbnail paths, and `Talretec.Controls.Panels.Linear` and `Widgets.Separator` in `SetLogInVisibility`. After a successful login it calls `Talretec.Office.Util.TalretecSpaceConfigUtil.DownloadConfigs`.

Because the libraries now live under Hnc, none of these resolve. The fix is mechanical. Each `Talretec.` namespace prefix becomes `Hnc.`, `TalretecOfficeModule` becomes `HncOfficeModule`, and any type whose own name carries the prefix gets the new name too. Here that means `TalretecSpaceConfigUtil` becomes `HncSpaceConfigUtil`. Elsewhere the same applies to `TalretecParameterSet` and `TalretecAction`, which become `HncParameterSet` and `HncAction`.

I'll keep the fully qualified forms instead of leaning on the using directives. They exist for a reason: names like `List`, `Image`, `Button` and `Data` can probably clash with BCL or WPF types, since the file already uses `System.Drawing` and `System.Windows` types. I could introduce an alias, as one dialog does with `Widgets = ...Widgets`, or strip the qualification. Either would change how names resolve and add review risk to what should be a pure rename. A one-for-one substitution keeps the meaning of every line the same and makes review trivial.

Not everything containing "Talretec" is a code identifier. The call `netfficeUtil.IsConfigExist("TalretecSpaceConfig", ...)` passes a string key. That key probably names a remote or stored config, so renaming it could break the lookup; I'll leave it alone. The same goes for resource IDs such as `IDC_DocList`, `IDC_LogInButton` and `IDC_DramezaSpaceLinear`, string IDs like `IDS_DEFAULT_TEMPLATE_NAME`, the `${UserData}` path token, and the `.hwdt` extension. `HwordAppModule` and the `Hword.*` namespaces are the app's own and stay as they are. I also need to be careful that a blind search-and-replace doesn't touch comments or literals in ways that change behaviour.

This file is only one of many. The main frame, the page-setup dialog, the status-bar updaters and every other Hword source that imports the shared libraries need the same treatment. That includes `using` directives, fully qualified enum references like `Native.LauncherBodyType` or `NativeMethods.WM_PARENTNOTIFY`, and event and delegate signatures typed on the parameter set. Project references and any XAML or layout files that name Talretec assemblies or CLR namespaces still need a look.

For verification, the first check is a clean build with no unresolved Talretec types. After that, a search for remaining "Talretec" occurrences should turn up only deliberate string literals such as the config key. At runtime the launcher should show the blank document and the downloaded and system templates. Missing thumbnails should fall back to null images, and selecting an item or pressing Return should open its path. The login flow should still hide the space panel and separator and pull configs once the user has logged in.